The solution does not compile as it stands. The shared helper these screens rely on, which holds the login state (`frmlogin.global`), `order_global` and the helper methods, is now the class `ObnoRia.Common`. The screens still import it as if `Common` were a namespace, and several construct it as `Common.Common`. The application has to build again, and the test project must be able to load it, log in and open screens. Nothing else should change: the income/expense screen must keep picking the month and filling its branch lists from the logged-in operator's settings exactly as it does now.

This screen opens with `using ObnoRia.Common;`, which is only valid when `ObnoRia.Common` is a namespace. It then reads the login state through the qualified path `Common.frmlogin.global`. That path supplies `v_mm` to choose the month on `FrmAmt_Shown`, and it supplies `v_BRAN_CALLGB`, `v_bran_gb`, `o_bran_cd` and `v_F_COMP_GBN`, which decide which branch query gets appended to `sql` and whether the "전체" entry is added. Other screens import a bare `using Common;` and write `new Common.Common()`, which assumes a namespace `Common` holding a class `Common`.

`Common` is now a class in the `ObnoRia` namespace, so none of those forms hold. A `using` directive naming a class is a compile error. `Common.Common` no longer names anything, because a class named `Common` probably cannot contain a member of its own name. As long as one file still uses the namespace form, the project fails to build, and a test project referencing it fails along with it.

I'll replace every one of these imports with `using static ObnoRia.Common;`. That brings the class's static members, such as `order_global`, into scope without qualification, and it matches the new declaration. In this screen I'll also drop the `Common.` prefix so the code reads `frmlogin.global...`. Inside namespace `ObnoRia`, `frmlogin` probably resolves to the login form type before any `using static` member is considered. So before I settle on this I need to confirm that `global` is reachable from there and is the same object the login populates. It should be, since the new test setup logs in through `new frmlogin().Login(...)`, and this screen has to see the state that call leaves behind. Where a screen constructs the helper, `new Common.Common()` becomes `new Common()`. One alternative is to keep full qualification everywhere, such as `ObnoRia.Common.frmlogin`. That is noisier and gives no benefit inside namespace `ObnoRia`, where `Common` already resolves to the class. A `using Common = ObnoRia.Common;` alias would also work, but it would leave the misleading impression of a namespace.

The edits here are purely about name resolution. The SQL text, the `order by 3` ordering on `F_REGDTE`, the `''`/"전체" row dated 19000101, the `SelectedIndex = 1` choice for scopes "01"/"02"/"03", and the month `switch` keep their exact logic. I have to make sure no `Common.` reference in this file is left unconverted. A partly converted file would still compile as long as `Common.` resolves to the class and `frmlogin` is reachable through it, but it would drift from the rest. The known trap stays as it is: a `v_BRAN_CALLGB` outside "1"/"2", or an unlisted `v_bran_gb`, shifts the tables so the combos fill with codes. I'm not touching that now.

Every other screen that imports `Common` or writes `Common.Common` needs the same treatment, including the customer-info and order screens, so the whole project builds. Any remaining `Common.order_global` references should still compile through the class. Before finishing I'll search the project for `using Common;` and `Common.Common`.

A test should log in as the seed operator, open this screen the way the main form's menu does, and check that the month combo matches `v_mm`. It should also check that the branch combos hold what the seed's `v_BRAN_CALLGB` and `v_bran_gb` dictate: whether "전체" is present, which branch is initially selected, and the order by registration date. That confirms the unqualified `frmlogin.global` reads the state written at login.